The comments in SpoolPageCounter's tag-skipping switch mislabel several PCL XL data tags. The 0xD0–0xD5 cases are called "attr", 0xE0–0xE5 "point", and 0xF8/0xF9 "embedded data". Anyone checking the skip widths against the format spec would be misled. Please relabel them with their real type names and tidy a redundant cast in the digit parser, without changing any parsing behaviour.

The switch advances i by a fixed width for each of these tags. The widths are right, but the comments name the wrong types. 0xD0–0xD5 skip 2, 4 or 8 bytes, which is two values of 1, 2 or 4 bytes: the xy pair types, not single attributes. 0xE0–0xE5 skip 4, 8 or 16 bytes, which is four values: box types, not points. 0xF8 and 0xF9 skip 1 and 2 bytes. They are the attribute-id tags attr_ubyte and attr_uint16, not embedded-data lengths. So I rename the comments to ubyte_xy, uint16_xy/sint16_xy, uint32_xy/sint32_xy/real32_xy, the matching _box names, and attr_ubyte/attr_uint16. I keep the skip amounts exactly as they are, and I leave the 0xFA case and its bounds check untouched.

In the decimal reader, v is a long. The explicit (long) cast on int.MaxValue is redundant because the int converts implicitly, so Math.Min still resolves to the long overload. Dropping the cast keeps the clamp identical. None of this changes behaviour. Existing tests on page counts should still pass unchanged, and no new test is needed beyond confirming that.